When a GAEB XML export uses a data phase that has no category layout of its own, such as the cost determination X51, its BoQ groups come out as empty complex types. The items end up detached from their groups. Groups in such phases should be written in the library layout, the same way items already are, so that each item stays nested under its groups.

The category writer switches on SchemaDataPhase and sends each known phase to a handler, from tgBoQCtgy_80 up to tgBoQCtgy_89B. The switch has no default. Any other phase gets only ComplexType_Begin and ComplexType_End with nothing in between, so the category body, including its nested content, is dropped. The comment even says so. The item switch falls back to the library layout, so a phase like X51 writes its items in the library form but leaves the surrounding groups empty.

The fix is a default branch that calls tgBoQCtgy_Lib, which keeps groups consistent with items. I could add explicit cases for X51 and similar phases, but that would miss phases nobody lists. I also update the comment. A test should export an LV as X51 in version 3.3 and assert that the single Item has two BoQCtgy ancestors.